Highlighting one soldier changes the skin of every soldier that shares its material, because the shader and render queue are written onto the shared material. Highlight should change only that soldier's own look. Combined-parts soldiers should also follow the killshot setting the same way individual parts do.

Today `SetMat` writes the chosen shader and `materialLayer` into `inRenderer.sharedMaterials[0]`. That is the asset every soldier wearing the same skin points at, so one soldier's highlight changes all of them. The fix is to write through `inRenderer.material`, which gives this renderer its own instance of its first material on first access. I prefer this to building a `MaterialPropertyBlock`, because the shader itself swaps and a property block cannot change a shader. Each renderer now keeps its own copy, which probably needs destroying when the soldier goes away. I still need to check the despawn path for that.

In the combined-parts branch, the killshot shader is picked by `highlight`, so any highlight swaps in `killshotShader`. It should be picked by `_KillShotEnabled`, with `highlight` still passed through. I should confirm this matches what the per-part branch does. A test should spawn two soldiers that share one skin and highlight one of them. It should then assert that the highlighted soldier's renderer gets the new shader and render queue, while the other soldier's material and the shared asset stay unchanged.